The bexio FIBU REST rule check still writes its log entries with the old English entry kinds (Error, Warning) of the FIBU booking protocol. The log entry kinds are moving to consistent German names across all FIBU interfaces (Abacus, Topal, bexio and the others). Until this check follows, it will not compile against the renamed kinds, and the codebase keeps mixing languages. The check should keep reporting exactly the same messages at the same severities, with errors still failing it and warnings still letting it pass.

This rule-checking code validates bookings against bexio. It checks that accounts exist and are active. It checks that VAT codes exist, are active, are valid for the booking date range, are balance tax rates when that is configured, and have matching percentages. It also checks currencies, open fiscal years, the VAT settlement mode per calendar year and the taxation type. Each failure writes an entry to `pVerbuchungsProtokoll` through `FügeEintragHinzu`, using `FIBUVerbuchungProtokoll.Eintrag.EintragsArt.Error` or `.Warning`, and every error path also sets `lResultat = false`.

The entry kinds are being renamed to German names: `Fehler`, `Warnung`, and `Information` in place of `Info`. The Abacus, Topal and cost-unit exports get the same treatment. The Topal code even used a third spelling, `Fehlermeldung`, which now collapses into `Fehler` as well. Once the old member names are gone, every reference here breaks the build, so this file has to follow. The work is mechanical: Error becomes Fehler and Warning becomes Warnung everywhere, with no change to the messages, their format arguments or the control flow.

One alternative would be to keep Error and Warning in the enum as aliases, which would leave this file untouched. That keeps the two vocabularies alive and invites new code to use either, which defeats the point of the rename, so I'd rather update every caller. Before I drop the old names, I should check whether anything persists or displays these kinds by name or by numeric value. Stored protocols or UI mappings would probably depend on the underlying values staying as they are. That needs a look in the protocol class and its consumers.

The spot that needs care is the calendar-year VAT settlement check. There, `lEintragsArt` is chosen with a ternary: Fehler under `Nettoverrechnung`, otherwise Warnung. It is then compared with Fehler to decide whether `lResultat` becomes false. Both the ternary and the comparison have to use the same renamed member. If I updated one and somehow missed the other, the compiler would catch it only if the old name were really removed. With an alias left in place, the comparison could silently disagree and a mismatch under net settlement would stop failing the check. That is another reason to remove the old names completely. The percentage-differs case for a repeated VAT code stays a warning, and its branch does not touch `lResultat`. That stays as it is.

Beyond this file, every other FIBU interface that logs to the protocol needs the same rename: the Abacus debtor export, the Topal REST code, the cost-unit export, and probably more that I still need to find with a search for the old member names. In the same pass, some neighbouring renames come along, such as export format constants, customer type, language values and `BuchhaltungException.ExDetail` members. They belong to those other files and don't affect the logic here.

Tests should pin down that each failing condition adds an entry of kind Fehler and returns false: account missing or inactive, VAT code missing, inactive, out of range, not a balance rate or with a mismatched percentage, unknown currency, fiscal year not open, wrong taxation type. A differing percentage on a repeated VAT code should add a Warnung and not fail. For the settlement mode, a mismatch under `Nettoverrechnung` should add Fehler and fail, and any other mismatch should add Warnung and pass.